Two of the scene tests each spell out the same swing routine by hand. The local golfer aims, charges and releases, the engine runs a few frames, and the test reads the single stroke entry on the HUD. Keeping two copies of this means any change to how a swing is driven must be made in both places. I want the routine in one place so that each test reads as setup plus assertion.

Today the scammer-event test and the decoy-ball test both take `m.Player.AsGolfer` and then call `SetIsAimingSwing(true)`, `StartChargingSwing()` and `ReleaseSwing()`. After that they run `EngineLoop.Run(3)` and look up `HoleProgressBarPlayerEntryUi` with `Object.FindObjectsByType`. They assert differently. One uses `Assert.Single` and checks both player and stroke count. The other uses LINQ `.Single()` and checks only `Strokes`. I'll add a private static helper that takes the `HostedMatch.Handles`, performs the swing and returns the one entry via `Assert.Single`. Returning the entry rather than asserting inside the helper lets each test keep its own check. The first test still compares `(m.Player, 1)` against the entry's player and strokes. The second asserts that `Swing(m).Strokes` is 1.

Folding in `Assert.Single` has one effect on the decoy test. If the HUD ever shows more than one entry, it fails with an xunit message instead of an InvalidOperationException from LINQ. That is fine and probably clearer. The per-test setup stays where it is. The scammer test still makes the ball kinematic first. The decoy test still positions both balls first. Only the common tail moves into the helper. No test semantics change. What matters is that both tests still compile and still pin the stroke count to exactly one after a single swing.